The message box that our whiteboard view shows misbehaves, especially with more than one monitor. After a dialog closes, the window hook it installs is not always released, so later dialogs and the app can be affected. When the box is moved back onto the screen, it is measured against the primary monitor even if the owner window is on another one. When the display resolution changes, the new position is worked out but the box never moves. The combined screen area is also computed wrongly. The box should stay visible and correctly placed on whichever monitor it belongs to.

Right now the two show paths restore the capture and recorder panels in their finally blocks but never release the hook. ReleaseHook itself tests _hwnd rather than _hook before it unhooks. If the hook was installed but no dialog window was ever captured, _hwnd stays zero and the hook leaks. I'll make ReleaseHook test _hook and call it at the top of both finally blocks, so every exit path, including exceptions, tears the hook down. Calling it twice has to be harmless. The guard on _hook should handle that, as long as the unhook branch resets _hook to zero. I still need to check that it does.

For clamping the box into view, the code builds the screen rectangle from Forms.Screen.PrimaryScreen.Bounds. On a secondary monitor, or any monitor placed left of or above the primary, the clamp pushes the box to the wrong place. Using Forms.Screen.FromHandle(_owner) ties the bounds to the monitor that holds the owner window, which is where the user expects the dialog. This assumes _owner is a valid handle at that point. If it is zero, FromHandle probably falls back to some screen, and that is worth checking.

The display-change branch has two faults. It decodes the size from lParam, which is probably the hook procedure's own parameter, not msg.lParam of the intercepted message. It also goes through ToInt32, which can overflow on 64-bit. I'll read msg.lParam through ToInt64 and mask out the low and high words. After the code adjusts rect.Left and rect.Top, nothing applies the result, so I'll add a SetWindowPos call with SWP_NOSIZE, SWP_NOZORDER and SWP_NOACTIVATE. That moves the box without resizing it, changing its Z-order, or stealing focus. I need to confirm that the MessageBox.Win32API wrapper exposes SetWindowPos and these flags with the signature I'm calling.

In the screen-extent loop, adding up each screen's WorkingArea width and height gives nonsense when monitors are stacked vertically or side by side: a two-wide layout doubles the height too. Taking the maximum of WorkingArea.Right and WorkingArea.Bottom gives the far edge of the combined layout. Negative origins are still not covered. Tests should check that the hook is released after a normal close and after an exception, that clamping uses the owner's monitor, and that a resolution change actually moves the box.